The player tests in this class each repeat the same scaffolding: they make a fresh temporary run folder, switch the working directory to it, reset the host and player prefs, register the player's scenes, load the first one, and then clean everything up afterwards. The only difference is that the eSports test also needs the add-on to be owned and its bundle present before the first scene loads. This copy is long and easy to let drift between tests. I want one shared way to run a test inside the player, with an optional setup hook, so each test holds only its own steps and checks.

Right now both facts open the same way. Each saves the current directory, builds a unique folder under the temp path named "player-tests-" plus a GUID, creates it and changes into it. Inside a try it calls Host.Reset and PlayerPrefs.DeleteAll, registers ConsolePlayer.Scenes and loads ConsolePlayer.Scenes.First before running its own commands and asserts. The finally resets the host and prefs again, restores the old directory and deletes the temp folder. The eSports test has one extra step in the middle: after the resets and before scene registration, it writes an empty esports.bundle into Application.streamingAssetsPath and marks DLC 1000000002 as installed through GogGalaxyManager.

The need is plain duplication. Every new player test would copy about twenty lines of directory and host bookkeeping, and a fix to the teardown would have to go into each copy. The per-test parts are only the Run commands and the assertions, plus, for the add-on test, whatever has to be true before the menu scene starts.

I'll pull the scaffolding into a private static helper that takes the test body as an Action and an optional second Action for setup, defaulting to null. The setup runs right after the resets and before Register and LoadScene, which is exactly where the eSports test puts its ownership steps today. The order matters: the menu probably decides at load time whether the eSports career is offered, so running that hook after the scene loads would be too late. A helper that returns an IDisposable and is used with a using block would also work, but then setup before the scene load would need its own parameter or a second call, and the order would be less obvious. Two delegates keep the order fixed in one place.

The try/finally stays inside the helper, so an assertion failure thrown from the body still resets the host and prefs, restores the working directory and removes the temp folder. The setup hook runs inside the try too, so a failure there cleans up as well. I should confirm the rest of the finally, past the point I'm touching, still does what the first test's finally did. The esports.bundle file goes into streamingAssetsPath, not the temp folder, and it is not obvious that anything deletes it. The ownership flag is probably undone by Host.Reset, but that needs a look before the helper's comment promises the setup is "taken back after".

Both tests change to a single call. The career test passes only a body. The eSports test passes its body and its setup lambda. Assertions inside lambdas still throw xUnit exceptions that propagate out of the helper, so failures report just as before. Run and Screen are used from inside the lambdas, which is fine as long as they are members of this class. The class will need System for Action, which is probably already imported given the Guid use.

The behaviour to pin is unchanged: the career test still ends on Menu_V2 first and then saves "My shop" in CAREER mode, and the eSports test still lands in Workshop_DLC1_Starter in DLC_ESPORTS with LEAGUE_1 and TEAM_A_1 as the current event and team. If both pass in either order, that shows the shared teardown isolates them.